The build analysis cannot yet check that an ExpertIO immediate output (DM72F0/DM72F1 SetImmediateOutputN) is set from only one task. The check needs the current application's POUs, but nothing tells the helper which application is being built. Multi-task calls should be reported.

In Analyse, the build configuration stores the message logger and reads the device object through SystemInstances.ObjectMgr using analyser.ProjectHandle and analyser.Device. It never passes on which application is being built. SetImmediateOutputHelper is new. It reads the precompile context and the task configuration for its static currentApplicationGuid. If that is never set, AnalysePous probably gets no context and returns false. The rule that uses it would then stay silent.

I set SetImmediateOutputHelper.currentApplicationGuid = analyser.Application right after buildMessageLogger, before the excluded-from-build check. That way the guid is in place whatever path Analyse takes. A static is crude, but the helper is static by design and the rules call it without a context object. Threading the guid through every call would touch more code. The _3S.ElreVia.Core.Settings using looks unneeded here, so I drop it, pending a compile check.

A test should pin down that the example, with DM72F1's output 1 set from Fast_PRG and output 0 set from PLC_PRG, reports SetImmediateOutputRules. Which task runs Fast_PRG still needs a look.